The underwater level can only be steered with the on-screen touch controls, so it cannot be played with a keyboard on PC. It also has a bug: when the hero touches several enemies in the same frame, each contact takes another life and replays the explosion. Each death should cost exactly one life, and the level should accept keyboard steering as well as touch.

Right now Update, while konec is false, reads only the Android touch controls through Upravlenie_Android and then calls Povorot. I want a PC keyboard routine called next to it, inside the same konec check, so input stops once the hero is dead. Its body still needs a look so that it sets direction the same way the touch code does. The surface movement script probably needs matching work: its right-arrow case should give 1, not -1, and each frame should start from napravlenieKnopkami instead of 0.

Smert has no guard at all. It plays vzrivZvuk, sets konec, turns on vzriv, hides the model, makes the Rigidbody kinematic, disables the CapsuleCollider and increments jizni.minusHP. Disabling the collider does not stop contacts already queued in the same frame, so two enemies can call Smert twice. I could guard each collision handler, but Smert is the one place every death passes through, probably including the air-timer death. Wrapping its body in a check on konec covers all callers at once. A test should touch two enemies in one frame and check that minusHP rises by exactly one and the explosion sound plays once.